When a user adds a device to a contact and the composed name (typed name plus type, such as "Room1_Desktop") matches an existing device, the add is rejected. However, the device being edited has already been renamed and its model overwritten. Rejected attempts should leave the device exactly as the user typed it, so a corrected retry starts clean.

Today `AddNewDevice` builds the composed name from `ResourceName` and `ResourceTypeString`. It writes that name straight into `device.ResourceName` and copies it into `device.DeviceModel`. Only then does it loop over `contact.Devices` to check for a case-insensitive, trimmed duplicate. On a match it logs and probably returns early. By then the device object already carries the suffixed name and overwritten model, even though it is never added. The existing comment admits the step is not idempotent across repeated calls. If the view model's `ResourceName` is tied to the device's name, a retry could stack the suffix again. That link still needs a look.

The fix is to hold the composed name in a local variable and use it for the duplicate comparison. I assign `device.ResourceName` and `device.DeviceModel` only after the loop, right before `deviceList.Add(device)`. That way a rejected call changes nothing on the device. The comparison itself stays the same, and it still assumes every existing device has a non-null `ResourceName`. A test should add a device whose composed name collides and assert that its `ResourceName` and `DeviceModel` are unchanged. It should also check that a non-colliding add still sets both fields to the composed name and puts the device in `contact.Devices`.